The Main scene's player doesn't show the look chosen at character creation. The class models have no avatar built from the saved looks, so whatever is picked on the creation screen never reaches the game. The player should wear those looks, built on the same male and female templates the creation screen uses. Sliders on the creation screen should also be drivable from the command line so the carried-over look can be checked.

The creation scene builds each gender's race, proportions, skin and bare body in a private static `Template(string gender)`. Its Finish command stores the three looks and loads the Main scene. The Main scene's player setup probably has no avatar context with templates, so a saved look has nothing to be rebuilt on. Rather than copy the template construction into the player scene, where it could drift from what the creation screen shows, I'll make `Template` internal. Then the player setup can ask `CustomizationScene.Template("Male")` and `("Female")` for objects built the same way. Nothing else in this file needs to change.

The header comment should also explain how to drag a slider from the command line (`send Creation/hairType/Slider set_value 2.0`, where the value needs a decimal point) and say that the Main scene's player wears the looks on the same templates. A test should confirm that both scenes get identical race and proportions for each gender. It should also confirm that a look changed with a slider on the creation screen shows up in the avatar the player scene logs.